Old "/shows/{id}/episode-guide" links have no redirect. The migration computes the old and new URLs for the episode guide but never records them, so those links are lost. Each show with episodes needs a redirect from its episode-guide URL to the show page, tagged with the show template.

Inside the `episodes.Count > 0` branch, the code sets `oldurl` to the episode-guide path and `newurl` to the `/show/{friendlyurl}/{newcompassid}` page. Then it goes straight on to the gallery check without calling `InsertRedirect`. The existing comment says as much. It also notes that `template` still holds the "showabout" value set earlier. If I only add the call, the row would be recorded under the wrong template. Since the target is the show page, I set `template = "show"` first, then call `InsertRedirect()`, as the other branches presumably do.

I'm leaving the reassignment of `template` in place rather than restoring "showabout" afterwards. I still need to check that the gallery branch and any later branches set their own template and don't rely on "showabout" carrying through. A test should check two things. For a show with episodes, one episode-guide row is written with the show template and the correct new URL. A show with no episodes gets no such row.